The routine that combines the enabled front-end calibration entries into ofsFrequencies and ofsLevels keeps its intermediate values in locals called temperature and freqOffset. Neither name fits. The "temperature" value comes from the calibration level entries and becomes the frequency result. The "freqOffset" value comes from the frequency offset entries and is added into the level result. Anyone reading or debugging the calibration path is misled. Please rename these locals after the outputs they feed, and keep the comments in step with the names. The calibration results must not change.

The method walks GlobalVar.FrontendWork.frontEndInfo in index order and looks only at entries whose enCalibration HwVal is 0x01. The SawCalibrationLevel, LowNoiseSawCalibrationLevel and OxcoCalibrationLevel cases store the entry's Value in a local named temperature. The three *FrequOffset cases store it in a local named freqOffset. Each case also sets ppmDecoder.Enabled, and the calibration level cases clear GlobalVar.CenterFreqManual.HwVal. After the loop, ofsFrequencies is set to temperature and ofsLevels to compLevel plus freqOffset. Nothing in the method relates to temperature, and the value called freqOffset ends up in a level sum. So each name points a reader at the wrong output.

I name each local after the result it produces. The value assigned to ofsFrequencies becomes ofsF0. The value summed into ofsLevels becomes ofsLevIF1. With these names, the last two assignments read naturally, and a wrong pairing would stand out. I considered renaming to match the FrontEndIndex members ("calibLevel", "frequOffset"), but that would keep the confusing cross-over between "level" and "frequency" in the final assignments. Naming by destination avoids that.

This is a rename only. The switch keeps the same cases. The "last enabled entry in index order wins" behaviour stays, as do the ppmDecoder and CenterFreqManual side effects and the compLevel + offset sum. Both locals still start at 0, so an empty list or no enabled entries still gives ofsFrequencies of 0 and ofsLevels equal to compLevel. The comment above the loop names the two locals, so it has to change with them. The other comments describe entries rather than locals and can stay. Whether a "calibration level" entry is really meant to drive the frequency result is a separate question. This change does not touch that mapping, and it still needs a look.

The other files changing alongside are similar tidy-ups: dropping unused exception variables, giving saved indices and temporaries clearer names, and replacing literal bounds with named constants. This rename fits that pass, and nothing outside the method uses these locals.

A test should prove the outputs are unchanged. With one enabled level entry and one enabled offset entry, ofsFrequencies should equal the level value and ofsLevels should equal compLevel plus the offset. When two entries of the same kind are enabled, the higher index should win, including for the ppmDecoder.Enabled state. With nothing enabled, both offsets should fall back to their zero-based defaults.